The status-effect type is still named `adi`, so battle status code and the field effect display that read it are hard to follow. It should get a descriptive name, used consistently wherever status effects are stored, looked up or passed around, with no change in behaviour.

BattleStatus keeps its effects in a `List<adi>`. It hands that list out through `iof()`, decrements `remain_turn` on each entry once per turn, and `GetEffect(int type)` finds an effect by its `ima()` value. The name `adi` says nothing about what the class is. The same type also runs through the field buff-effect code (`MakeEffectDic`, `FindBuffEffect`, `RefreshStatusEffects`) and through `HitStatusEffect`, so each reader has to work out what it is again.

I am renaming it to `StatusEffect` and leaving the member names `ima()`, `ils()` and `remain_turn` as they are, so this step stays a pure rename. Renaming those members as well would pull in every call site. In this file only the field type, the `iof()` return type, the foreach variable and the `GetEffect` return type change. The control flow, including the early return before the decrement, stays the same. Every other user of the old name has to be updated at the same time, or the build breaks. It is worth a search for any reflection or string use of the old name. A build plus the existing battle tests should be enough to confirm that behaviour is unchanged.